After two tables are merged, the receiving table's order screen only shows the dishes of its own most recent bill. The dishes carried over from the other table's bill are missing, and so is their share of the total. A cashier who opens the merged table therefore sees an incomplete order and a total that is too low. The order screen should list the dish lines of every open bill on the table and total all of them. The merge test should also check this through the screen the cashier actually uses.

The merge test checks the database after the merge, but nothing opens the receiving table the way a cashier does. The order screen's loader picks the single latest open bill on the table and only reads dish lines for that bill code. A merge leaves two open bills on the second table, so only one bill's dishes reach the grid. The loader's fix is to read lines for every unpaid bill on the table. What I'm working on here is the test side that pins that behaviour.

To reach the order screen, the test has to log into the main form as "thungan", find the table map on the first tab of ksy, and click the TableButton for the table. ThroughSplitForm already does exactly that, but it goes on into the split form via cmbban. Rather than copy the navigation, I'll lift it into a helper, ThroughOrderScreen. It opens the order screen for a table, runs the steps on it, closes it, and disposes the main form in the finally block. ThroughSplitForm then becomes a thin wrapper. It records the combo's loaded state and drives the split form from inside the helper's steps. Its return value and the way it drives the split form stay as they are, so its callers are unaffected.

The merge test currently gets its tables from NewTable() and gives the bills no dish lines, so the screen would have nothing to show. I'll use fixed codes "221" and "222" and insert their dmban rows myself, so I know exactly which TableButton to click. Each table gets one unpaid bill and one dish line tied to that bill through MAX(mahd): 109500 on the first table and 125000 on the second. Those amounts differ, so a total that picked up only one bill would fail visibly. The expected total is 234500. I still need to check that the fixed codes don't clash with tables that other tests or the seed data create. I also need to check that the map actually builds buttons for tables inserted this way.

The new assertions run after the existing merge flow has finished and its main form is disposed. They then open the order screen for the second table. The dataGrid should hold exactly 2 rows. That count assumes the grid doesn't add an editing row, which I should confirm. txttongtien_vat_pv should read "234500". With no VAT or service percentage on these lines, that is probably just the sum of the thanhtien values. These checks fail against the single-bill loader and pass once lines from every open bill are read.

Cancelling a bill from the split form also needs attention. The cancel form currently takes its table from cmbban, which is the chosen table, not the bill's own table. The cancel tests are changing so that the chosen table holds its own open order and stays occupied, and they rely on ThroughSplitForm keeping its behaviour. That is one more reason the refactor must not change what the wrapper does.